In the printed document, the type label beside Telefon1 and Telefon2 can be wrong. Today the label is chosen by position from a list that also holds fax, e-mail and website entries. When a person has those entries, a phone number gets another entry's type. Each phone number should show the type of its own entry.

Right now listeController is built from person.Kommunikationsverbindung, filtered to Telefax_40, EMail_50, Website_60 and Telefon, in their stored order. Element 0 then labels Telefon1 and element 1 labels Telefon2. Telefon1() and Telefon2() probably pick only phone entries. So if a fax or e-mail comes before the second phone, the positions no longer match and the wrong type gets printed. My first thought was to drop the non-phone types from the filter. But that still relies on my filter matching whatever rule Telefon1()/Telefon2() use internally, and the two could drift apart again.

Instead I want to take the list from the same source those accessors use. The person already has GetTelefonverbindungen(), and I think that is what they read from, but I still need to check that their selection and ordering really match it. Element 0 and element 1 then line up with Telefon1 and Telefon2 by construction.

Edge cases: a person with one phone plus fax or e-mail entries, and a person whose Telefon2 is filled but who has fewer listed entries than expected. The code that indexes listeController needs a look to make sure it guards those indexes.

A test should use a person whose communication entries are phone, fax, phone, and assert that Telefon2's label comes from the second phone, not from the fax.